The boot-sector validation and geometry reading read from struct fields named Version, Kind, FreeBytes and Delta. Those names hide that the values are bytes per sector, sectors per cluster, the MFT start cluster and clusters per record. The code should read as what it does, with no change in behaviour.

Today the check that decides whether a VolumeRecord looks like a valid boot sector takes record->Version as the byte count. It requires that count to be a power of two between 256 and 4096, and it requires record->Kind to be a power of two. ReadGeometry then copies Version, Kind, FreeBytes and Delta into bootSector. The logic is right, but the field names give no hint that these are the sector size, cluster size, MFT location and record-size exponent.

The VolumeRecord struct is getting meaningful field names: BytesPerSector, SectorsPerCluster, MftStartCluster, ClustersPerRecord, and the rest. So these reads have to switch to the new names, or the build breaks. I keep the field types and order, so the memory layout should not change. The bounds, the power-of-two tests and the sign of the ClustersPerRecord sbyte all stay exactly as they are. Other files that read through ClusterRun, IndexEntry, LogRecord and the entry struct probably need the same kind of rename.

A test should feed in a known boot sector and check two things. The validity result must stay the same at 256 and at 4096. The bytesPerSector, sectorsPerCluster, mftStartCluster and clustersPerRecord values must come out unchanged.